The string comparers offer a default alphanumeric ordering, but nothing sorts letters ahead of digits. Callers who want names starting with letters listed before those starting with numbers must write their own ordering. A ready-made comparer with this order is wanted.

The file already holds an abstract DictComparer that implements IComparer<string> and is driven by a character-to-rank dictionary, and DefaultAlphaComparer is one concrete ordering built on it. Judging by the doc comment, the default ranks digits before letters. The missing piece is an ordering with the same case interleaving (A, a, B, b and so on) but with 0–9 after z. The simplest route is another subclass that builds its rank table once as a static dictionary from an ordered string and passes it to the base constructor. I prefer this to parameterizing DefaultAlphaComparer or sorting differently at call sites, because it follows the existing pattern. The class also needs the SA1402 suppression like its neighbours.

Characters outside the table go through whatever DictComparer already does with unknown keys, which I still need to check. A test should pin down that "a1" sorts before "1a", that "A" comes before "a", and that digits keep their order among themselves.